The map screen code is cluttered with casts that add nothing. Divisions that already have a float operand still carry explicit float casts, and a couple of statements end in a stray double semicolon. This makes the progress-fill, scroll-position and checkpoint-placement math harder to read than it needs to be. I'd like these expressions cleaned up so the intent is plain, with the same cleanup applied to related gameplay math elsewhere. Nothing the player sees should change: progress fills, scroll positions and checkpoint positions must come out exactly as they do today.

In MapScreenUI1 the partial progress fill computes MaxDistance over UnlockDistance and casts both sides to float. The last-world fill does the same inside Mathf.Clamp01. The scroll position divides (activeWorldId - 1) by 5f and casts the difference to float first. ScrollTo does the same with worldId. Checkpoints are placed with Vector3.Lerp at cp / 5f, again with a cast on cp. The progress line position statement ends with an extra semicolon. None of these casts affects the result. C# promotes an int to float as soon as the other operand is float, so one cast, or one float literal, is enough.

My plan is to keep exactly one float operand in each expression and drop the rest. In the fill math I keep the cast on worldData.MaxDistance. That makes the division floating-point and keeps the documented example intact: 300 over 1200 is 0.25. The clamp behaviour when MaxDistance passes UnlockDistance stays the same. For the scroll and checkpoint math the 5f literal already forces float division, so the cast on the int numerator can go. Before I drop the cast on the divisor I don't assume UnlockDistance's type. I keep the numerator cast specifically so the division stays floating-point whether UnlockDistance is an int or a float.

The same tidy-up applies to PlayerCoreEngine. CurrentSpeedNorm divides CurrentSpeed by MaxSpeed. CurrentSpeed is probably already a float, since it is adjusted by a Mathf.Sin term. SimulateDistance can lose its temporary result variable and the scattered casts. That one still needs a careful look at the config getters' return types. If GetMaxSpeed, GetMinSpeed or TimeToTap are ints, the sums and products become integer arithmetic before the float multiply. The values stay the same for realistic magnitudes, but I want to confirm that. Its double semicolon after the wobble line goes too.

A test should pin down that the outputs are unchanged. A fill of 0.25 for 300/1200 and a clamped 1 past the unlock distance. A scroll position of 1 for world 5 and (id - 1) / 5 otherwise. Checkpoint lerp fractions in fifths. SimulateDistance and CurrentSpeedNorm should match their previous values for a representative config.